The test host gives too little to debug race tests and taps. Its state dump shows the scene and GAMESTATE but not the traffic around the player, so lane and colour tests are guesswork. A tap on a named object gives no sign when another collider sits over it and takes the click. Startup also stops on the Intro's last frame before the next scene has had a frame to run.

Right now Tap finds the object, sends a mouse down and up at its x/y, waits 0.3 seconds, and reports "tapped" plus State(). If another collider lies in front, the click lands there and nothing in the output says so. I'll cast a ray from the tap point along Vector3.forward before pressing. If it hits a collider whose gameObject is not the target, I add " (under name)" to the reply. That note only reports; it doesn't refuse the tap, and the MenuTests helper still checks the reply with StartsWith("tapped " + name), so a cover note doesn't break it. State in the Game scene now also prints a road view by calling GameScene.Road(): rows from just behind the player to 60 ahead, farthest first, R/Y/B per lane and P for the player. Road returns an empty string when there is no player or no car grid, so State stays safe before the race is built.

The startup loop leaves after up to 10 Steps once the level is no longer "Intro", which can be on the very frame of the switch. One more Step lets the new scene start. The reworked race tests should show whether this timing holds.